Deleting several discount codes at once from the promotion grid does not work properly. The first row is deleted, but the rows after it fail with an error. The grid is also reloaded partway through, while the loop is still reading rows from it, so later rows can be skipped or mixed up. Deleting a batch should process every row in the grid independently: each deletion is saved on its own, and a failure on one row does not affect the others. The list should refresh once, after all rows are handled, using the current deleted/active filter.

Right now `DeleteSelectedCodes` opens one connection and starts one `SqlTransaction` before the loop over `dgv_khuyenmai`'s rows. Each iteration runs the delete command, commits that shared transaction, shows the message and writes the log entry. On the second pass the transaction is already committed, so running a command against it or committing it again throws. The catch block then calls rollback on that same finished transaction, which probably throws too. On top of that, the `ck_daxoa`/`ck_tinhtrang` check inside the try calls `LoadDeletedCodes` or `LoadActiveCodes` after each row. That rebinds the grid the loop is indexing into, so the row count and the row at index `i` can change mid-iteration.

My fix is to give each row its own unit of work. I'll open the connection via `FjordHolder.kcv`/`MapleKey.nxw` and begin a transaction at the top of each iteration. One shared transaction with a single commit after the loop would also stop the crash, but the code already reports success and logs per row, so per-row commits fit better. I'll track whether the commit succeeded, and the catch will roll back only if it didn't. That way an exception thrown after the commit (from the message box or `KestrelBeacon.ksd`) won't try to roll back a completed transaction and hide the real error. The reload moves out of the loop and runs once, with the same condition.

The finally block still disposes `sqlcommand`. I need to check whether it also closes `cnn`. Since the loop now opens a fresh connection each time, the previous one must be closed or disposed each iteration, or the pool will leak. A test should delete three rows and check that all three are gone. It should also make a middle row fail and check that the rows around it are still deleted. Finally, it should confirm the grid reloads exactly once at the end, following the checkbox filter.